The main window lacks two things. Its simulated-betting button opens nothing, so users cannot reach the new feature that replays a betting strategy against historical plans. Its refresh label does nothing when clicked. The button should open the simulation window, and the label should reload the data.

In the main form, every feature button already follows one pattern. For example, the history button runs `lishi = newWindow(lishi); lishi.Show();`. The simulated-betting form now exists as `MoNiTouZhu`, but no handler opens it. I'll add `btMoNiTouZhu_Click` in the same shape and back it with a `moniTouZhu` field. I'm reusing `newWindow` rather than constructing a fresh form each time, so the window stays a single instance and the helper handles recreation after disposal. I still need to check that the field is declared and that the designer wires the button's Click to this handler. Those parts sit outside this file's edits.

`lbRefresh_Click` currently has an empty body. The form already exposes a `refReshData` delegate, so the handler should invoke it with `?.`. Using `?.` keeps the click harmless when nothing is subscribed. The `using demo1.DataClass;` line now appears unneeded and can go.

To verify, a test should confirm three things. Clicking the button twice shows the same window. Clicking the label fires the subscribed refresh exactly once. Clicking the label with no subscriber does not throw.